The login form's code carries redundant qualification. An alias for System.Windows.Forms is used only for MouseEventArgs, and the base class is written as WinPc.FrmBase from inside the same namespace. Clean these up so the form reads consistently with plain, unqualified type names, without changing behaviour.

FrmLogin lives in Mivavik.WinPc and already imports System.Windows.Forms with a normal using directive. It also declares an alias, win, for that same namespace. From what I can see, the alias is used only to spell win.MouseEventArgs in the Form_MouseDown handler. The base class is written as WinPc.FrmBase, but because the form is inside Mivavik.WinPc, plain FrmBase resolves to the same type. Both qualifications are noise.

I'll drop the alias and write the handler parameter as MouseEventArgs, and declare the base as FrmBase. The one thing to check is ambiguity. The alias was probably added to keep MouseEventArgs apart from a same-named type in another imported namespace, so I need to confirm that none of the other usings bring in a second MouseEventArgs. If the build is clean and the designer still wires Form_MouseDown, nothing else changes. No new test is needed beyond compiling the project and dragging the login window.